The competition detail tier reward row no longer compiles: it builds its reward display style with named options that the style's constructor doesn't accept anymore. It must build again and still show which tier rewards the player has collected, without amounts.

Right now each tier reward is set up with a RewardDisplayStyle built from seven named options: showProgressCheckmark, showReceived (fed from collected), showAmounts, addBackground, forceFullSize, showItemRarity and playOnSelectAudio. Those names no longer match the constructor. Other updated call sites use owned and showAmount, so the constructor probably takes those now. I'll map showReceived: collected to owned: collected and showAmounts: false to showAmount: false, and drop the rest. I won't add the old parameters back to the struct. That would keep a stale API alive, and the other callers are already moving to the new one.

Background, full size, rarity and select-audio have no direct counterpart. Before I drop them, I need to check that the constructor's defaults still give the framed, full-size look these rows had. The leaderboards rewards row has the same call and gets the same fix with owned: false. Other files in the same build break also need their call sites updated, such as ReinforcementReportDialogController switching to showStats. A test should confirm that a collected tier shows its rewards as owned, an uncollected tier does not, and amounts stay hidden in both cases.